Across the Zalmera scripts, local variables and handlers have unclear or misleading names. Examples are `ch` for a BoxCollider2D in the Drum script, `ONCLIK`, `HandleNHover`, `wastrue`, and `ChildXLoc` for what is actually a Y value. These names make the code hard to read. They should be renamed to describe what they hold or do, with behaviour left exactly as it is.

In Drum, two places fetch the BoxCollider2D into a local called `ch`. One is the branch that also moves the particle system and scales the drum to 0.7. The other is the reset path after `accepted = false` and `stopSound()`. Each then rewrites the collider's offset and size Y values (-1.55/2.6 and -0.74/1.23). `ch` reads like "character", which misleads in a project that also has character controllers. I'll call it `box`. Only the name changes. The numbers and the order of assignments stay as they are.

Both locals are scoped inside their own blocks, so using `box` twice is fine. I should still check that no field or other local in those scopes is already named `box`. The same cleanup covers the other files, such as `ONCLICKED`, `HandleNHover`, `Ex` and `off`. There, every event `+=` and `-=` has to keep matching the renamed handler so subscriptions stay paired. Nothing should behave differently, so the useful checks are that the project compiles and that the drum's collider values are unchanged.